The client helpers no longer compile against the rest of the project. The login, trial and password forms now talk to the `ws_soft_l.SoftService` proxy instead of the old SOAP client. The cipher helper type now lives under the `App.Crypto` namespace with a new name. The helpers still point at the old proxy type, the old namespace and the old cipher type.

OEM branding also can't be filled in from its XML data: named strings and base64 images. The helpers should build cleanly again and be able to populate an OEM object's string and image tables from that XML.

Right now the helper class imports `ns3` for the reflected cipher type. `CreateCryptoTransform` takes a `ReflectedCipher`, and `ClearViaReflection` invokes `Clear` on one. `IsLocalHostUrl` takes a `ws_soft.SoftSoapClient`, and `IsLocalHostUrl2` takes a bare `ws_soft_l.SoftService`. The forms have moved to `ws_soft_l.SoftService` and its `QueryCode`/`QueryMemberPoints` methods, so the old `ws_soft` reference is now the odd one out. The cipher wrapper is now `ReflectedCipherInstance` in `App.Crypto`.

I'll switch the import to `App.Crypto` and retype `CreateCryptoTransform`'s parameter. Both URL helpers will take the fully qualified `garretor.ws_soft_l.SoftService`. Qualifying it keeps the name unambiguous, since this class sits in `AuthClient` while also importing `garretor`.

`ClearViaReflection` has to go or be ported to the new type. I'm dropping it, so I still need to search for callers and confirm none remain.

For the OEM data, I want a straightforward loader that takes an `OEM` and a byte array.
- A null array returns without touching the object.
- Otherwise I load an `XmlDocument` from a `MemoryStream`, disposed promptly.
- Each direct `string` child of the root element sets `StringTable[name]` to the element's inner text.
- Each `image` child decodes its base64 text and goes through `ClientHelpers.LoadImageFromBytes` into `ImageTable[name]`. I still need to check that helper's exact signature.

Using the indexer means a repeated name overwrites rather than throws. A missing `name` attribute yields an empty-string key. Malformed XML or bad base64 will throw, and I'm letting that surface to the caller rather than swallowing it.

The hidden string table's decoder isn't something this code provides. So `DecryptResource` throws `NotSupportedException` instead of returning bytes that would look plausible but be wrong. Any caller then fails clearly at the point of use. I'll check which call sites reach it so that failure doesn't land somewhere unexpected at startup.

Tests should cover the following:
- A small XML document with two strings and one image yields those exact table entries.
- A duplicate name keeps the last value.
- A null input leaves both tables unchanged.
- Invalid base64 in an image element raises `FormatException`.
- `DecryptResource` always throws `NotSupportedException`.

Beyond that, the build itself is the main check: every form that calls `IsLocalHostUrl` or `IsLocalHostUrl2` must now pass a `ws_soft_l.SoftService`.